Several property and type enums carry alias members: alternate names the text area, export and work list use for the same values. When these enums go through XML serialization, the aliases share values with the real members, so the output is ambiguous or serialization fails outright. XML should only ever use the canonical member names, while the aliases stay usable in code. Separately, the work-list alias "Status" currently resolves to the status ID property, but it should refer to the PACS status property. Text-area and work-list lookups by that name read the wrong field.

Each of these enums lists its canonical members first, then a block of aliases that are assigned existing members, such as DICOM_SR = DICOMSR, Author = ReportAuthor and KEYWORDS = Keywords. After the aliases it resumes with explicit numbers like DIAGRAD = 3 or DvC = 26. The XML serializer builds its enum mapping from every public field. With two names per value, it has no clean way to decide which name to write. Depending on the path, it either picks an alias or rejects the mapping as having duplicate values. Either way, the XML becomes inconsistent with what readers expect.

I'll mark every alias field with [XmlIgnore]. The enum mapping skips ignored fields, so each value has exactly one XML name, the canonical one. Meanwhile the aliases keep compiling and keep working for string parsing in the text area and work list. I prefer this to deleting the aliases, which other code probably still references by name, and to putting XmlEnum names on the canonical members, which would not remove the duplicates. Every alias in all four blocks needs the attribute. Missing even one leaves the collision in place for that enum. The explicitly numbered members after the alias blocks are unaffected.

The Status alias currently equals StatusID. For the text area and work list, it should mean PacsStatus instead, so I'll repoint it. That changes what Enum.Parse("Status") returns. Callers that relied on it meaning StatusID still need a look. Tests should round-trip each enum through XmlSerializer and assert that only canonical names appear. They should also check that parsing each alias string still yields the intended member, with Status giving PacsStatus.